The test host's button lookup finds buttons that a real player could not tap. When a modal screen such as the terms-of-service canvas sits on top, a click on a button underneath it (for example PlayButton) still succeeds. Tests should behave like real touches, so a click should only reach buttons on the canvas that currently takes input.

Right now FindButton takes every Button from FindObjectsOfType, keeps the active ones whose name matches or whose path ends in "/" + name, and returns the last match. It never looks at canvases. Because of that, a button on a canvas hidden behind the ToS overlay counts as clickable. The lookup should first choose the topmost canvas that holds at least one active button. I treat "topmost" as the last one FindObjectsOfType<Canvas> returns, the same later-is-on-top assumption the method already makes for buttons. The name match then happens only within that canvas. I want an active button here and not just any active canvas, because an empty or decorative canvas should not hide the real one.

To find a button's canvas I walk up the parents until I reach a Canvas component. A nested canvas therefore counts as its own canvas, which probably matches how it is drawn. If no button is active, the top canvas is null and the final search runs over an empty array, so CanvasOf is never called and no name check happens. In that case the result is still null, because there are no active buttons. The test should show that "click PlayButton" fails while the ToS canvas is showing and that the scene stays PreTitle, and then that AcceptButton still works.